The bounty board lets a player accept a bounty but gives no way to drop it. While one is held, every other offer stays locked until it is finished, so a player who picks the wrong bounty is stuck. The board should let the held bounty be abandoned, after which every offer can be accepted again. The abandon should not undo progress on the main quest that asked for a bounty. Separately, the welfare panel's fixed activities, such as rating the game, do not show their real reward state. The UI tests should cover both fixes, plus the current behaviour of claimed achievement rows.

Today `QuestWantedItem` shows the accept button only while no bounty is held and the daily count is not used up. The accepted offer gets the `spr_accepted` mark and nothing else. There is no control that sends the protocol's abandon request, so a held bounty can only leave by being completed. The main-quest test follows that path: it accepts `item_0`, sees the completion pop-up, closes everything, and checks that "Accept a bounty" is finished. I want that test to also accept, abandon, and still find the main quest finished. That pins down that abandoning only frees the board and does not roll back the main quest's progress.

On the item, I put a `btn_abandon` beside the accepted mark and show it only while `isAccepted`. The accept handler already guards on `questInfo` and on the `QUEST_OPERATION` doing flag, then sends with a 5-second doing window. Abandon needs exactly the same guard and the same send, so I pull both into a shared `canOperate` and a generic `send` rather than copying the accept body. The shared flag also keeps an accept and an abandon from overlapping while one is still waiting for its answer. Handling the abandon response belongs to MOLQuest; I still need to check that it drops the bounty from the player's quests and refreshes the board.

The test should assert that, while the bounty is held, `item_0` shows `btn_abandon` and there is no `items/item_1/btn_accept`, since only one bounty can be held. After closing the pop-up and pressing abandon, `item_0/btn_accept` should be back and no `btn_abandon` should remain anywhere on screen. Only then does it close the board and go to the main quest. The test name should say accept-then-abandon, not the pop-up.

For the welfare panel: when a fixed activity is shown, `ActivityPanel` turns on the right-hand content but never asks for anything. Those activities' states arrive with the achievement info, so the reward button cannot reflect whether the reward was already claimed. I send a `QuestAchievementInfoRequest` there, skipped while `ACHIEVEMENT_INFO` is already in progress. With the fixed activities now listed, the test's first activity button is "Rate the game with five stars." The running "Level Up Celebration" moves to `btn_activity_2`, probably because of the list's order.

I extend the activity test accordingly. The fixed activity shows a reward count of 50 and a `btn_get` labelled "evaluate". The first press opens the rating page and the second claims the reward. After that, silver reads 15000 and the button is disabled and labelled "got". Then the test clicks `btn_activity_2` and continues with the old sub-activity checks, and it is renamed to cover both kinds of activity.

The achievement test's last step also needs correcting. The reward's notice arrives before the reply, and the reply trims the rewarded row off the list. So after "Get Reward" there is no disabled "Already Got Reward" button to find. The test should check that silver reaches 15000 and that the row's "Level up heroes 5 times." description is gone. A short comment there explains the ordering, so nobody reinstates the old assertion.